Configuration values are scattered as magic literals across the app: the config file name "EvacApp.config", the 500 ms file-lock wait, the local DB file name, the client timeout, the translation file name, the downgrader package name, and others. They should live in one shared place, so a value changes in one spot and the code reads more clearly.

In this settings service, the config file path is built by combining ConfigConstants.GLOBAL_PATH with the literal "EvacApp.config". The backup name comes from that path plus ".bak". Both the read path and the write path call Monitor.TryEnter(_fileLock, 500). The same 500 appears twice, and only a comment explains it. The other files repeat the pattern with "LocalDB.sqlite", 240000, "Translation.txt", 174080 and a package name. I want the literals in the existing ConfigConstants class so each one is named once. The alternative is a private const in each file. That would still split related settings across files, and GLOBAL_PATH already lives in ConfigConstants.

The values must stay exactly the same. A different file name would strand existing installs' config and its .bak backup. A different lock wait would change when the first Data access fails instead of hanging. Callers in other files will need the Constants namespace import. A test should pin down that _filename still ends in "EvacApp.config" and that the lock timeout is still 500 ms.